The comparison data model, meaning the compared-node tree and the comparison result, currently lives inside the UI packages alongside the editor, tree table and renderers. That ties non-visual comparison logic to Swing-facing code and makes it awkward to reuse or test apart from the screens. The model types should belong to the plain comparison packages (compare and compare2), with the UI classes only consuming them. Every UI class that references these types must keep compiling and behave exactly as before: same tree, same navigation between differences, same value copying and colouring.

CompareEditor in compare.ui holds a CompareResult, a TableColorRenderer, a TreeColorRenderer and a tree table model. Nearly every method works on ComparedNode. setEnabledActions and its static accessor accessSetEnabledActions take one. getTreePathAsString and getAllPaths walk nodes. The selection handlers cast path.getLastPathComponent() to ComparedNode. The next and previous difference navigation asks compareResult for getNextDifferingNode or getPrevDifferingNode. setCompareResult swaps the model root and calls nodeChanged on it. All of these spell the types out fully qualified as de.melsavan.pleditor.generator.compare.ui.ComparedNode and ...compare.ui.CompareResult.

The model is moving out of the ui package into de.melsavan.pleditor.generator.compare. The old qualified names will stop resolving, so every reference has to change. Because the file uses fully qualified names everywhere, there are no using directives to adjust. Each occurrence has to be rewritten: field declarations, parameter types, local declarations and casts, including the two casts of treeTableModel.getRoot() that feed fireDataChangeEvent with getSatz1 and getSatz2. I am not using an alias or a using directive to cut the noise. Mixing styles inside a file that is consistently fully qualified would be worse, and the explicit names make plain which package each type comes from. That matters because compare and compare2 each have their own ComparedNode.

The same move applies to the other UI classes in compare.ui. The tree table model's getValueAt, getChild and getChildCount cast their object arguments to ComparedNode, and nodeChanged takes one as its parameter. The tree cell rendering in TreeTable casts the last path component to check isChanged. In compare2.ui, TreeTable's getCellEditor and its renderer cast to compare2.ui.ComparedNode, which becomes compare2.ComparedNode. The compare and compare2 hierarchies stay separate, and each ui package points at its own model package. I need to make sure no compare.ui class ends up referencing compare2's node by accident, since a cast to the wrong one would only fail at run time.

One reference is different. The tableRenderer field's declared type becomes de.melsavan.pleditor.generator.compare2.ui.TableColorRenderer, while treeRenderer stays on compare.ui.TreeColorRenderer. This one crosses into the other hierarchy instead of moving a model type. I still need to check where tableRenderer is assigned and used in this file, so that the constructed instance and any calls match that class's API.

Behaviour should not change. The move only relocates types, and the editor's logic stays exactly as it is: the null check on the selected path, the childCount recursion in getAllPaths, the fallback to getRootNode when no previous differing node exists, and the clearSelection before the root swap. One edge case is that the casts in the tree table model and renderers assume every tree node is a ComparedNode. If any old-package type survived anywhere, for example in further files that build nodes, the casts would throw InvalidCastException instead of failing to compile. So I want to search the whole project for remaining compare.ui.ComparedNode, compare.ui.CompareResult and compare2.ui.ComparedNode references, including in code that constructs results.

For testing, the main guarantee is that the build succeeds. Beyond that, a test should load two records into the compare editor via setCompareResult and check that the root is shown and the expanded paths are restored. Navigating forward and backward should land on the same differing nodes as before. Copying a value left or right should fire a data change event with the right record from the root's getSatz1 or getSatz2. Cell editing and background colouring in the compare2 tree table should still work, which exercises the casts there.